Several XML doc comments on the connection fields are misleading or awkwardly translated. Restr is described as the last instruction's result, not the received-text log. PortName, DataBits, StopBits, Parity and Open read oddly. Anyone maintaining or calling this class needs accurate descriptions.

The summaries on these fields in namespace ZenviNo look like literal translations. "Data digit", "Stop bit", "Check bit" and "Opening status" are not the usual serial terms. "Local serial port number" is wrong for a string field named PortName, which holds a port name. The Restr summary says it holds the transmission result of the last instruction. From how I understand its use, it accumulates received text as a timestamped line per message. For Open, I believe it records whether the connection was open and is used to reopen at start when auto-connect is on. I should double-check those usages before committing the wording.

I'm changing only comments. Fields, types, defaults and visibility stay as they are, so no behaviour changes and no tests are needed. I'm leaving Hexrecstr, LocalPort and BaudRate alone because their comments aren't part of this cleanup.